The synchronization and schedule task editors can overwrite a file they could not read. If the time table or schedule file is damaged after an editor has loaded it, for example by a write that was cut short, then deleting or adding an entry can replace what is on disk with a list the editor built without that file's contents. The remaining content is lost, and with it any chance to recover it. When an editor cannot read its file, it should leave the file exactly as it is rather than save over it.

Both editors, frmSynchronization and frmScheduleTasks, probably save with a read-modify-write on every Delete and Add. They read the current file from the startup folder, change the list and write the whole list back. If that read fails, the list they work on is probably empty or partial, and the write that follows replaces the damaged file. I still need to check how each editor's read path reports a failure. It may hand back an error object the way WriteDevicesCamerasLinkPropertiesFile does, or it may only return an empty collection.

The code offers an easy alternative: write whatever the grid currently holds. I don't want that. The editor cannot tell whether its grid or the file is the better record. A file that changed underneath it may hold entries the grid never saw. Overwriting the file also removes the one thing someone could inspect or repair. So the rule is simple: if the read fails, the editor writes nothing and shows the error, much as the devices and cameras link editor now shows a failed write and keeps Apply enabled. The user can then fix or replace the file by hand.

Delete and Add both need this guard, in both forms. Delete goes through a confirmation, so any message box the editor raises has to be answerable in the test. Close must still work afterwards, and a read failure must not leave the form stuck. For schedule tasks, an entry also needs an export data template selected, so the test picks index 0 of cmbExportDataTemplateName.

The test runs the same scenario over both editors. It adds "Night" and "Day" with a specified interval, so a real file exists. It then truncates that file to its first 200 characters. With a DialogWatcher answering Yes, it selects the first grid row and deletes it, then adds "Noon". After each step it asserts that the file text still equals the truncated text character for character, and it closes the form in a finally block. Comparing the exact text is what matters here. It catches both an emptied file and one rewritten with new content.